Running into a roadside animal does nothing today. The runner passes straight through it, the run's MonsterKill statistic never rises, and the monster-kill label on the running screen never changes. The animals placed on a new run's first roads are also dropped by the roadside monster manager as soon as the run starts. The wanted behaviour: an animal the runner reaches is knocked flying with the hit effect, disappears shortly after, counts exactly once, and shows on the HUD. Run pickups (numbers, fruit, a chip or lantern) also need coverage, including that the chip is saved to the collection only when the run ends.

RoadMonsterTypeBase only moves its monster according to aiType (standing, walking toward or away from the runner, or crossing) and stops while paused. It never looks at the runner, so nothing ever adds to CurStatisticsInfo.MonsterKill. In MainPanelLogic the OnMonsterKillChangeEvent handler only calls UpdateScore(0), so even a rising count would leave MonsterKill_Txt stale. RoadSideMonsterManager.Reset clears monsterLst entirely. The monsters of the new run's first roads are placed and registered just before Reset, so they are forgotten too, and probably stop following the game's pause.

I'll do the hit check inside the monster's own update, after the pause check. When the runner exists, is not dead, and is within 1 unit, the monster adds one to MonsterKill, calls the runner's CreateHitEffect with its own transform and switches into a flying state. The monster already has a per-frame loop and is registered with the manager for pausing, so this keeps the whole behaviour in one place. Putting it in the runner's collision handling would need the monsters to take part in physics the way obstacles do, and I'd rather not assume they do. While flying it moves up and ahead at 8 and 12 units per second. It returns before the distance check, so it is counted only once. Once more than a second has passed it deactivates and waits for its road to be recycled. Init resets the flying state, because pooled monsters get reused.

Reset keeps the entries that are still active in the hierarchy and drops null or inactive ones, walking backward so removal is safe. Monsters of recycled roads go, and the freshly placed ones stay. The HUD handler also sets MonsterKill_Txt from the event value.

Changing when and which monsters stay around, and so how the frame loop unfolds, probably shifts what the seeded random draws produce. The PK tests that depend on seed 35 giving an all-distance-race draw need another seed, and 59 is the one I'll use. That's worth confirming by running them, not by reasoning about it.

For the knock-away test, I'll pick the nearest animal ahead in the runner's lane, within 1 unit in x. The test waits up to 1000 frames for MonsterKill to rise above zero and checks that the label reads "1". It checks that the animal was within 2 units in z, so the hit came from actually reaching it. After 60 more frames the animal must be inactive and the count still exactly 1. I'll split the steering helper so the runner can steer toward any transform, not only the next obstacle.

The pickup test steers every fifth frame toward the nearest active item of MotherChip type or above that is more than 5 units ahead. It runs up to 3000 frames, until FinishPanelLogic shows a number and a fruit and RunningCollectionMap holds a chip or lantern. It pins down that the chip is not in the saved collection during the run. After dying, declining revival and returning from the lottery panel, the finish panel is current and the saved count equals the run's count. Both tests also assert that no exceptions were logged.